The KML style export code is hard to read. Several local variables have names that say nothing about what they hold. The icon scale setting is held in something called a "room radius circle width", the label opacity in "lincOpacity", and the label scale in "placemarkerIconSize". Many registry reads also store a success flag that nothing ever looks at. Anyone checking how icon and label styles are built is misled about which setting feeds which KML element. Tidy this up so the names match the settings and the noise is gone. The generated KML must not change in any way.

The style-writing method reads a set of settings from CatRegistry.Instance through ref-string getters and converts them with Convert.ToInt32 or Convert.ToBoolean. It then writes the IconStyle, LabelStyle and LineStyle elements. The four colour helpers below it do the same for the red, green and blue channels, then build an alpha-first, blue-green-red hex string. The logic is fine. The problem is purely in naming and clutter.

The worst case is the icon scale. The value comes from GetKmlIconScale but sits in roomRadiusCircleWidth, and the float built from it is roomNormalScale. Those names suggest a circle or line width for some "room", yet the value ends up in the icon's scale element, normal and highlighted. lincOpacity is fed by GetKmlLabelColourOpacity, and the meaning of "linc" is unclear. placemarkerIconSize is fed by GetKmlLabelScale, and the comment next to it already has to explain that it is really the label scale. I will rename these to iconScale, iconNormalScale, labelOpacity and labelScale, so each local matches its getter and its role in the output.

Every other registry read also captures a bool in names like displayLineSuccess, iconPathSuccess and normalRedSuccess, and nothing ever reads them. Some reads in the same method, such as GetKmlLabelScale and GetKmlSpecialPath, already drop the result. So the method is inconsistent as well as noisy. I will make every read a plain call and discard the result.

The alternative the code suggests is to actually use those bools, for example by falling back to a default scale or colour when a read fails. I am deliberately not doing that here. It would change what gets exported, and it would interact with the existing comments, which describe how a bad value throws, skips the remaining channels, and leaves a transparent colour or ends the method. That is a separate behavioural decision. This change should stay a pure readability change that reviewers can check at a glance.

Because nothing but local names and unused assignments changes, the edge cases stay exactly as they are. The getters are still called in the same order with the same ref arguments, and the same Convert calls see the same strings. An empty or non-numeric scale, width or channel still throws, and null still converts to 0. A non-boolean display-line value still ends the method. The highlighted scales are still the normal scale plus 0.2F, formatted with the invariant culture. I will also update every later use of roomNormalScale in the normal and highlighted IconStyle blocks. Missing one would not compile, so the build itself catches that. I should search the project for any other reference to these names, though as method locals they probably have none.

Testing should pin down that the output is byte-for-byte identical. With fixed registry values, say an icon scale of "12" and a label scale stored in tenths, the test should check several things. The icon scale element should be "1.2" in the normal style and about "1.4" in the highlighted one. The label scale should follow the same rule. Each colour helper should still produce "FF" followed by the two-digit hex blue, green and red. Running it under a comma-decimal culture is worthwhile too, since that formatting path carries the renamed variable.